The field support table still maps PulseAndQ420Type, ExtEncManufacturer, PulseMaxFlow and PipeStandardType to generic MeterCommandType members named after write-output-settings numbers. Those member names are being replaced across the app by descriptive command names. The support table has to use the renamed commands so it keeps compiling and keeps naming the correct command for each field.

Right now the static constructor of MeterFieldSupportManager fills m_meterFieldSupport with four pairs. Each pair links a field to a command: PulseAndQ420Type to CommandWriteOutputSettings80, ExtEncManufacturer to CommandWriteOutputSettings81, PulseMaxFlow to CommandWriteOutputSettings45, and PipeStandardType to CommandWriteOutputSettings82. The MeterCommandType enum is moving to descriptive names. The translation setup already uses the new ones, for example SecurityConfig, GetSecurityLevel and PulseParameters. The view models also now reach the field types through the OctaveService.MeterDataFields namespace. So these numbered members either go away or stop matching the rest of the code.

I plan to map each field to the command that actually carries it: PulseAndQ420M, EncoderExtConfig, PulseParametersAdv and PipeStandardType. PulseMaxFlow needs the most care. It is number 45, not one of the 80-series, so it belongs with the advanced pulse parameters. I also need to check that each new member exists in the enum and stands for the same command as the old one. Otherwise the support checks, such as PulseMaxFlowVisible, would start testing the wrong command. The HighestDeviceVersion logic below this table stays as it is. A test should confirm that IsFieldSupport returns the same results for these four fields as before.